Several test files each build their own way of putting a held item in a character's hand, and the copies differ in details. In the hairdresser test the ticket is spawned and named by hand. Every test should hold items exactly the way the shop leaves a bought one, so the setups agree and stay easy to maintain.

The hairdresser test spawns the "HairTicket" prefab at the student's position. It sets the name to "HairTicket" by hand, calls itemEquipRightHand, then assigns holdItem. Other tests repeat this with small differences. One local helper loads by bare name and sets holdItem before equipping, with no spawn position. Another prepends "foods/" to the path. A third strips "(Clone)" from the name instead of assigning it. That drift means each test may not match how the shop code actually leaves an item. I'll put one public static Hold(Character, prefab) on the shared Game test helper. It spawns at the character's position, strips "(Clone)", equips into the right hand, sets holdItem, and returns the object.

Here that gives the same name, "HairTicket", because stripping "(Clone)" from the instance name gives the prefab name back. So the hairdresser assertions should still hold as long as the name comes out as expected. The food callers now pass "foods/Apple" in full. The private helpers in the other test classes go, and those tests call Game.Hold too.